When I save changes to a terminal location in Settings, the four receipt defaults (merchant and customer print behaviour, merchant and customer receipt type) can go out with values from an earlier request. This happens when the row holds text that is not one of the display labels. Each update should send exactly what that location holds, mapping the display labels as today, so one location's settings never leak into another.

In the update handler, when the object is a TerminalLocation, the code fills the shared fields addMerchantReceiptPrintBehaviour, addCustomerReceiptPrintBehaviour, addMerchantReceiptType and addCustomerReceiptType through if/else chains. An empty value becomes null. Known display labels map to API values such as "DoNotPrint" or "CompactReceipt". If the text matches none of these branches, nothing is assigned. Because these fields are shared and reused before each request, the field keeps whatever an earlier add or update left there, and that stale value is sent. A row that already holds the API form, or any other string, hits this path.

The smallest fix is to assign the row's raw value to each field first, then let the existing chain overwrite it for empty text or a known label. That keeps the current mapping intact and makes the fallback pass the value through unchanged. I prefer this to adding an else branch to every chain, which would mean repeating the assignment inside each structure. The comment says AddLocation uses the same mapping, so it probably has the same fallthrough gap and still needs a look. A test should run one request that sets a field, then update a different location whose value matches no label, and check that the row's own text is sent. Empty values should still go out as null, and labelled values should still map as before.